The kriging smoothing commands fail silently. If there is no surface on the layer, no outline, an outline that is not a Polyline, or if kriging itself throws, the command ends with no change and no message. A user cannot tell a failed run from one that did nothing, or find out why it failed. Each failure should still leave the drawing untouched. It should also print a short Polish notice on the command line with the underlying error text, so the user can fix the input and try again.

Each of the four command bodies works inside a Transaction opened with a using block. The work sits in a try whose last step is tr.Commit(), after Origin_TIN.SmoothSurfaceByKriging. The catch takes System.Exception and has an empty body, so every error is discarded. The transaction is then disposed uncommitted, which rolls back partial edits. The comment above the try says this outright: failures end the command with no message and no change. The silence comes from that empty catch, not from a missing check.

I want to keep the broad catch and the rollback. Partial edits must still be discarded, so the no-change half stays as it is. In each catch I bind the exception as ex and write "\nNie wygładzono powierzchni: " plus ex.Message through the active document's Editor.WriteMessage. That puts the reason on the command line, where AutoCAD users look. I could add separate checks with their own messages for the missing surface, missing outline, or wrong entity type. That would mean restructuring four near-identical blocks, and the exception message already carries the cause. So the generic prefix plus ex.Message covers every path with the same small edit. All four catch blocks need it, and the comment needs rewording so it no longer promises silence.

The existing test asserts empty console output when MP_TEMP lacks a surface or outline. It has to flip. It should still assert that nothing was committed, and it should count occurrences of the prefix in the output. The expected count is 2, so exactly two of the commands exercised there hit the failure path. The test name should also change to say the error is shown.